The scheme center no longer matches the shared state enums. GameState, EMModuleLoadState and EMSchemeState now use one naming scheme, and the game client and game loader already use it. The scheme center still refers to the old member names: RunOn, PreLoad and Free for game states; Init, Finish, Release and Error for module states; SchemeLoadSuecceed and SchemeLoadFail for scheme states. It needs to use the new names with the same meaning, so the client builds again, tables still load at the right game state, and the new test harness can drive the render-side modules against it.

The scheme center follows three enums. Its own run state drives ModuleLoadState: Init sets Init, Finish sets Finish and starts a one-shot 1000 ms timer, Release and Close both set Release, and Error sets Error. IsLoaded and GetProgress both return early when the module is Finish. Each registered table carries a GameState saying when it has to be loaded. Reg defaults that to RunOn, and RegisterScheme sets the map and entity tables to RunOn and the effect, exercise, intro and default-transform tables to PreLoad. Scheme nodes report their result through EMSchemeState as SchemeLoadSuecceed or SchemeLoadFail. The synchronous load path writes those values, and the async path and the per-frame check read them.

The shared enums now use one vocabulary. The game client and loader already switch to Success, Fail, Close, Create, Logout and MAX. The old members are probably gone, so every reference here needs a new name. The work is to map each old name to the member with the same meaning, not just the closest spelling.

For module state, Init becomes Create and Finish becomes Success. That keeps IsLoaded and GetProgress returning true and 1.0 once the run state reaches Finish. Error becomes Fail. Release and Close both become Close, so the two run states still share one module state, as they did before. The loader makes the same choices, and keeping them the same matters because GameClient compares the loader's ModuleLoadState against Fail.

For scheme nodes, SchemeLoadSuecceed becomes Success and SchemeLoadFail becomes Fail. I have to change every reader and writer together: the synchronous branch that marks the node, the async branch that only promotes on Success, the failure branch, and the Loading case in the update loop that checks for Success or Fail. If a writer and a reader disagree, an async table would sit in Loading forever.

Game states need more thought. RunOn is the running game, which GameClient now calls Game, so the Reg default and the map and entity registrations move to Game. PreLoad tables load before login, which I take to be Init. The scheduler looks one state ahead, and today it stops at Free. With no Free member, I bound it by MAX, as the loader already does. The step is guarded by nPre < MAX, so the look-ahead can reach at most MAX. Scheduling then depends on which table states compare at or below that value. It is probably harmless, but I should confirm the enum order against the ordering that the old Free cap assumed. The comment above that line still says "Free" and would be better reworded. Other callers of Reg that relied on the default, and any other code reading these enums, still need a look.

A test should run on something like the new P002Game harness. It should check that a synchronous Reg that succeeds leaves the node at EMSchemeState.Success and the table at Success. It should check that a failed load leaves both at Fail. It should check that an async node is promoted only after it reports Success. Once the run state reaches Finish, IsLoaded should be true for any state and GetProgress should be 1.0. It should also confirm that a table registered without an explicit state counts toward Game, not toward Init.